Several helpers in the Java-to-Python converter still have meaningless generated names, such as `_g405.Copyright_LorriVik_g431` and `CodeParser.Copyright_LorriVik_g1486`. Call sites cannot be understood without opening each helper. They should get descriptive names that say what each one does, and behaviour must stay exactly the same.

In this file, two call sites depend on opaque names. When adding a local variable whose name `IsUntrackedName` flags, the code first calls `_g405.Copyright_LorriVik_g431(name, LocalVariables)` to drop existing locals with that name, then adds the new one. In the constructor check, when `simpleTypeName` is still null, it falls back to `CodeParser.Copyright_LorriVik_g1486(typeText)` and compares the result with `constructor.Header.Name`. The documentation on the CodeParser helper says it returns the text after the last dot, without type arguments or array brackets. So `GetSimpleTypeName` fits, and `StatementRecognizer.RemoveLocalsNamed` fits the other helper.

This is a pure rename. Signatures, arguments and control flow stay the same. The declarations in CodeParser and in the `_g405` class are renamed together with every caller across the project, including other files. I still need to search for leftover references so the build stays clean. Existing conversion tests are the check: their output should not change at all.